Exporting a retarget profile currently does nothing visible. Export builds the left- and right-hand data for the character and then discards it, so users get no file to carry into HandEngine. The export should write the profile to disk under the character's name and report where it went.

Right now Export looks up the glove revision, fills handEngineData.Left and handEngineData.Right through LoadHand, and then returns without doing anything else. All that work is thrown away. I want to serialize handEngineData as indented JSON with Newtonsoft and write it to Application.persistentDataPath. The file name will be the character name followed by " retarget.json". I also want a Debug.Log of the full path, because users otherwise have no easy way to find the platform-specific persistent folder. I'll update the doc comment to give the location. I'm choosing a fixed path over a save dialog because it keeps Export callable from code and from tests.

There are edge cases. A character name with path-invalid characters will make WriteAllText throw. Re-exporting overwrites the old file without a prompt. The existing throw for an unknown gloveType still happens before anything is written. A test should call Export and then read the file back. It should check that the file is valid JSON and that it holds Left and Right entries.